In the joystick trim screen, the local variables that hold the positions of the left and right stick circles have unclear names (image_getstuck, image_2_position). They should be renamed to say which circle each one places, so the code is easier to read. Behaviour must not change.

The trim screen's update code computes two Vector3 positions and assigns them to the localPosition of the "leftcircle" and "rightcircle" images. The first is built from yaw and throttle around x -340 and y 40. The second is built from negated aileron and pitch around x +340. The names image_getstuck and image_2_position give no hint of which circle each vector belongs to. "getstuck" reads as if it has something to do with a fault, which is misleading.

I'll rename them to leftcircle_position and rightcircle_position so they match the GameObject names they feed. The arithmetic stays exactly as it is, including the 225 scale and the sign flip on aileron. Both variables are locals, so nothing outside this method needs to change. This goes with similar renames elsewhere, such as varrr to trim and reversemode5 to stabilizeron. A test only needs to confirm that both circles still land where they did for the same stick inputs.